The backup UI's two static readonly filter strings, DEFAULT_BACKUP_EXTENSION_FILTER and DEFAULT_BACKUP_FILTER, are declared but never given values. Any code that uses them gets null and breaks the file dialogs. They need real values: the backup extension, and a localized file-dialog filter for backup files.

Today DEFAULT_BACKUP_EXTENSION is a const ".arb", but DEFAULT_BACKUP_EXTENSION_FILTER and DEFAULT_BACKUP_FILTER are static readonly with no initializer. They stay null unless something assigns them, and nothing in this part of the class does. The same pattern shows up across the project: SignInSplashPage, PrincipalListItem, the PDF publishing wizard and the advertising forms all have static readonly fields left empty. So I am fixing them together, each with an inline initializer. A static constructor would also work, but inline initializers keep each value next to its declaration.

DEFAULT_BACKUP_EXTENSION_FILTER becomes the extension itself. DEFAULT_BACKUP_FILTER becomes the localized "RENVONIX_REPOSITORY_BACKUP" description, then "|*", then the extension, in the usual description|pattern filter form. Both can safely refer to DEFAULT_BACKUP_EXTENSION because it is a const. One thing still needs a look: the localization lookup now runs during type initialization, so LString has to be ready before this class is first touched. A test should check the exact filter string and that neither field is null.